There is no end-to-end test for the MS company's report flow: importing a mobile inspection from the MS panel into the report form, sending it, then emitting and printing it under "Consultar Laudo". The mobile inspection test also expects an outdated photo count. We want coverage for this flow and a corrected assertion.

The existing mobile inspection test picks the inspection for plate HTX4F56 and checks the MS report fields. It asserts that `FotosInspecaoMovel` has 5 entries, but the inspection now carries 12 photos, so I am updating that expectation to 12. The test class already has a helper, `Escolher`, that double-clicks the thumbnail whose caption holds the plate. It is private, though, and the new MS report test needs the same step inside `FormRelatorioInspecaoMovel` when it imports from the panel.

I am making `Escolher` internal rather than copying it, so there is only one way to pick a thumbnail. The new test clicks `btnImportar` on `FormPainelECVMS`, chooses HTX4F56, and fills `FormCadastrarLaudoMS`. It records the identification label and the extra-photo count, and it collects ErrorProvider messages so that a blocked send reports its reason. It should pin down that the report is sent, then emitted with a PDF in the query.